The login bonus screen's reset step throws a NullReferenceException whenever the grid under the parent transform is missing one of the item01 to item05 slots, for example a prefab that has fewer than five items. The code already checks each item for null before hiding it, so that check is meant to tolerate missing items. In practice the exception comes first and the check never runs. Missing slots should simply be skipped so the screen can still lay out.

Inside actionRepos, each hideItem variable comes from the UIGrid found under parent_transform, then Transform.Find with the item name, then .gameObject. When Find returns null, reading .gameObject throws right away. The later "if (hideItemXX != null)" checks were clearly written to allow for absent items, but they can never see a null: either they get a real object or the line before them has already thrown. So the code says the items are optional, yet it fails hard when one is missing.

I'll add a small private helper that does the Find and returns the child's gameObject, or null when the child is absent. All five lookups will go through it, and the existing null checks will then work as intended. I could instead inline a null-conditional, but Unity's overloaded null comparison makes ?. on Transform unreliable, so an explicit null test in one place is clearer and avoids repeating it five times. I'm not fixing the case where GetComponentInChildren<UIGrid>() returns null. That is a separate failure, and it probably means the screen is set up wrong. A test should build a grid holding only some of the named items and check that actionRepos hides the ones present without throwing.